The client ID and client secret fields in the shared `DataValues` class are spelled "cliend" instead of "client" (for example `cliendID_App_fullPerm_AllSites` and `cliendSecret_App_fullPerm_AllSites`). The misspelling spreads to every caller: the daemon token setup in the identity code, the ACS token exchange and the app's delegate identity registration. It makes the code harder to search and read. All of these names, and the local variables that mirror them, should use the correct "client" spelling, and behaviour should not change.

The identity class builds a `ConfidentialClientApplicationBuilder` for each value of `_azureAppTokenTypeEnum`. For `GarreNexRegFull` it reads `DataValues.cliendID_App_fullPerm_AllSites` and stores `DataValues.cliendSecret_App_fullPerm_AllSites` in a local named `cliendSecret`, which it passes to `WithClientSecret`. The other branches read `cliendID_App_fullPerm_SiteSelected`, `cliendID_App_dirLookUp` and `cliendID_App_userLookUp` and pair them with certificates loaded by `getCert`. The problem is only the typo in these identifiers. The string values and control flow are fine.

I'm renaming the fields at their source in `DataValues` instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for the same value and keep the typo alive. These are `public static readonly` fields, so renaming them breaks the build for any caller I miss. That is useful, because the compiler will list every reference. Besides this file, the ACS class builds a local `cliendID` from the two delegate IDs and puts it into the token exchange URL, and the `App` startup passes the same delegate IDs to `PublicClientApplicationBuilder.Create`. Both need updating. The rest of the solution probably has no other references, but a full rebuild will confirm that. I also rename the local variables to keep the spelling consistent. Local names have no effect outside their method.

No runtime behaviour should change. The field values stay the same placeholder strings, and each branch still selects the same ID, secret or certificate. The real check is that the solution compiles with no leftover "cliend" references. If there are tests around token acquisition, they should still resolve the same client ID for each enum value.